The delivery list box's drawing and input code is hard to read and maintain. Key handling compares against raw character codes such as 13 and 49–57 with comments explaining them. The "current delivery" check tests a bare state number instead of the named transaction state. Brush colours go through throwaway locals, one inside an odd standalone block. Some variables are assigned null twice, and several names say nothing about their purpose. I want this tidied up so intent is clear at a glance, with drawing, key selection, click selection and event raising behaving exactly as they do now.

In its draw override, `EZDelListBox` paints each row with a `SolidBrush`. It picks a grey background for selected items, then resets the brush to black and chooses an icon and text colour by precedence: locked, timed out, current, refund. Every colour change goes through a local `Color color` before being assigned to `brush.Color`. The first reset sits inside a bare `{ }` block. That block is probably there only so its `color` does not clash with the `color` locals declared in the branches below. Once I assign `Color.FromArgb(...)` straight to `brush.Color`, those locals disappear and so does the reason for the block. The rendered output stays the same.

The "current" branch compares `_deliveryState==1`. The project already has a transaction state enum, and I intend to use `(short)ETransactionState.tsInPump`, which keeps the short comparison and names the meaning. Before relying on it I still need to confirm that `tsInPump` really has the value 1, because that is the only thing that keeps the branch's behaviour. The refund test `_deliveryType==3` stays a literal for now. Whether a matching named constant exists for delivery types still needs a look, and I don't want to guess one.

In `OnKeyPress`, the cases `(char)13` and `(char)49` through `(char)57` become `'\r'` and `'1'` through `'9'`. The index calculation changes from `(short)((sbyte)e.KeyChar-49)` to `(short)(e.KeyChar-'1')`. For the nine digit cases, the only inputs that reach that line, both forms give 0 through 8, so key '1' still selects index 0. The existing `pos<this.Items.Count` guard still ignores keys beyond the item count. Dropping the `sbyte` cast also stops an unnecessary narrowing from being part of the arithmetic.

The remaining edits are small. Both `OnKeyPress` and `OnClick` declare `EZDelivery pDel = null;` and then immediately set `pDel = null;` again, so the second assignment goes. The magenta colour passed to `MakeTransparent` for the four bitmaps is renamed from `transp` to `ColorKey`, which says what it is used for; the comment above it stays. In `raise_DeliverySelected`, the local copy of the event is renamed from `temp` to `handler`. I keep the copy-then-check pattern deliberately, so that a subscriber removed between the null check and the call cannot cause a null invocation. I am not switching to `?.Invoke` because I'm not sure what language version the project targets.

There are no changes outside this class, and none are needed. The event signature, the public constructor and the drawing layout rectangles keep their existing form. `brush` is still created from `this.BackColor`, and the draw logic still reassigns its colour before filling and drawing text.

A test should pin down behaviour rather than structure. Pressing '1' with at least one item selects index 0 and raises `DeliverySelected` with that item. Pressing a digit beyond the item count leaves the selection unchanged. Enter with no selection raises the event with null, and Enter with a selection raises it with the selected item. A click behaves the same way. For drawing, a delivery whose `_deliveryState` equals the in-pump value should still get the current icon. Locked should still take precedence over a refund, and a timed-out delivery should still use red text.